The object space designer now has a third button that evolves the database schema through an evolution form. The design walkthrough does not show this yet. Worse, its loop clicks every button on the designer panel, so it would also trigger evolution with nothing set up to answer the form. The walkthrough should keep validating the model and creating the schema, then grow the model with a supplier class and evolve the same database. It should print the evolution form's script pages, accept them as a user would, and list the tables before and after.

Today the walkthrough shows the EcoSpaceDesignerForm, walks the panel's buttons in reverse order and clicks each one, printing the messages after every click and the database tables at the end. The panel's controls are added as evolve, create schema, then validate, so the reversed order is validate, create schema, evolve. I limit that loop to the first two buttons, which keeps the old steps unchanged. I also print the tables right after the schema is created, so there is a baseline before evolution.

For the new step I create a second space component for the grown model, probably a GrownShopEcoSpace type with the supplier class that this project still needs to provide. I give it the same mapper through TypeDescriptor, as the designer host would. I queue a User<DBEvolutionForm> callback that prints each tab page's non-empty text box lines. Then I build a designer form for the grown space and show it, and click the first button on its panel, which is evolve because it was added first. After that I print the messages and the tables again.

The catch is the User helper: it clicks the form's AcceptButton on the idle tick. Under Mono, a form that has been shown and hidden before, as the evolution form is, is disabled inside its own modal loop. The accept button then cannot be selected, and probably PerformClick does nothing, which would leave the modal loop hanging. Rather than special-casing the platform, I check CanSelect. If the button cannot be selected, I set the form's DialogResult to the button's DialogResult, which has the same effect as the user's OK. What should hold afterwards is that the evolution script is printed and executed, and that the second table listing includes the supplier's table next to the original ones.